Reading an analog output channel whose saved JSON lacks the "Output Configuration" object, or whose configuration lacks the TestDataType entry, currently fails. It should instead fall back the same way a missing CurrentValue, Amplitude or ConstantValue already does: a constant test data type and 0.0 values. Older or sparsely written channel files should load without crashing.

GetTestDataType, GetAmplitudeValue and GetConstantValue index straight through the channel token. A JObject's string indexer returns null for a missing key, so when "Output Configuration" is absent the next indexer is applied to null and throws. The existing comment in GetTestDataType admits this: only a missing CurrentValue reaches the null check, so a missing outer object never gets its fallback. The fallback branches are already there and only the innermost lookup can reach them, so the simplest fix is to make every step of the chain tolerate null with null-conditional indexing. That way any missing level falls through to the existing null check. I prefer this to wrapping the calls in try/catch or adding a separate lookup helper, because it keeps each method's shape and leaves its fallback value as it is. The comment in GetTestDataType needs rewriting to match.

Edge cases are a bare empty object and an "Output Configuration" that is present but empty. The tests should check that GetTestDataType returns Constant in both cases, and that GetAmplitudeValue and GetConstantValue return 0 for an empty JObject. The existing bare-token assertions should keep passing.